The dependency classes in the PA_11_1558_0201_FMP5x device model do not compile. Their DoCalculate methods cast DataObject and the _arguments entries to the framework's EDD data object types using names that start with CoDIA.Extension.Frameworks. Inside the ZenbeFen.Components.CoDIA namespace those names do not resolve to the external framework. The device model needs to build again so that its visibility and attribute dependencies run. Each cast should bind to the framework's float, enumerated-16 and bit-enumerated-16 data object types, with no change in behaviour.

Each DoCalculate override in this file starts the same way. It casts this.DataObject, and several of this._arguments[i], with `as` to EDDFloatDataObject, EDDEnumerated16DataObject or EDDBitEnumerated16DataObject. It writes each type as CoDIA.Extension.Frameworks.EDDDataObjects.DataObjects. After the casts it calls calcInfo.IsParameterOnline on dataObject or logs messages such as "IsVisible Dependency: IsMeasurementModeInterfaceOrInterfaceWithCapacity". The typed locals carry names like simulationUnit, displayDigits, measuringMode, writeProtection and linearizationType.

The problem is how C# resolves names. The code sits in namespace ZenbeFen.Components.CoDIA.DeviceModel.PA_11_1558_0201_FMP5x. When the compiler sees the leading identifier CoDIA, it searches the enclosing namespaces from the inside out. It finds ZenbeFen.Components.CoDIA before it ever reaches the top-level CoDIA framework namespace. The rest of the name, Extension.Frameworks..., is then looked up under the wrong root. Probably nothing with that path exists there, so the build fails. The name never reaches the framework types it was meant to name.

The fix is to anchor each of these type names with the global:: alias. The other partial declarations of DatasetParameterContainer already write their field types as global::CoDIA.Extension.Frameworks..., and its base class is named the same way. Using that form here keeps the whole device model consistent. I could add a using alias at the top of the file, or import the DataObjects namespace and use short names. Either would also work, but both mean more edits and a new moving part. A using placed inside the namespace block would also still be affected by the same shadowing. Renaming the project namespace to avoid the clash is far too broad for a fix that only needs to change how names resolve.

Behaviour must stay exactly the same. The same three framework types are the targets, and `as` still gives null when an argument is of another type, just as it was meant to. Some methods keep argument0, argument1 and argument2 untyped as plain this._arguments entries. Those lines have no qualified type name and need no change. I should check the rest of this file, and any sibling dependency files, for any remaining CoDIA.-prefixed reference I might miss, such as a cast in a later helper. A single leftover would keep the build broken.

Other parts of the partial class are changing at the same time. Several field declarations are being dropped from the other DatasetParameterContainer files, among them STD_LockingState_1, SU_DecimalPlacesLength_1, SU_Length_1, SB_MeasurementMode_1 and LE_CstLinType_1. Those edits belong to the same effort to get the model compiling, probably because the same member is declared more than once across partial files. I still need to confirm that each of those fields ends up declared exactly once somewhere in the class, because the dependencies here read them as arguments.

For testing, the first check is that the device model project compiles. Beyond that, a useful test builds one of these dependencies with arguments of the correct EDD types. It should then confirm that DoCalculate sees non-null typed locals, for example measuringMode and writeProtection. That proves the casts bind to the framework types and not to some other type that happens to match the name.